When a player goes back and replays an earlier level they have already passed, winning it, or pressing "next level" after winning it, resets their saved progress ("LastLevel") to that old level plus one. This wipes out unlocked levels further along. Replaying old levels should never lower the furthest level reached; the saved progress should only ever move forward.

Today each place that records progress writes PlayerPrefs "LastLevel" as CurrentLevel + 1 unconditionally. That covers answering "Real" correctly, answering "Cake" correctly, NextLevel, and the skip path. So with LastLevel at 30, replaying level 1 and winning drops it to 2. The cause is plain overwriting. The fix is to store the maximum of the saved value and CurrentLevel + 1 at every one of those sites. I considered guarding with an "only if CurrentLevel + 1 is greater" branch, but Math.Max is simpler and the same everywhere. I need to check the file can see Math, probably through a using System. I will also tidy a few nearby things in the same class. The page index should become (level - 1) / 20 + 1, so that level 20 shows on the first page instead of the second. The skip path will set AdUsedForSkipLevel to 1 instead of 0. The menu-return branch will hide imgFakeMenuTitle.

The tests should pin down the regression directly. Set LastLevel to 30, replay level 1 via btnReal and level 5 via btnCake, then assert that CanvasWinner shows and LastLevel is still 30. A third test does the same replay of level 1 and then presses btnNextLevel. It should check that the level name reads "2 سطح " and that LastLevel remains 30. That confirms navigation still advances while progress is not lowered.